Several local variables in this startup code have names that say nothing about what they hold: a path called gtsi18N, a file target called susawNlogTarget, a countdown value called nowwww in two places, and exception variables called exx and exxx. Anyone reading the restart, logging or database-recovery paths has to work out from context what each one means. Please rename these locals so the names describe their contents, such as the default language file path, the file log target, the progress fraction and which recovery step failed. Behaviour must stay exactly the same.

Right now the background check before restarting to the local copy builds three paths. One is the executable, one is its .config, and the third points at i18n/lang.default.xaml under the synced software folder. That third path sits in a variable named gtsi18N. A thread running DoRestartToLocal starts only when all three files exist. The name gtsi18N tells me nothing about which language file it is, while the comment right above it speaks of "the default language file". So I'll call it defaultLangFile, which matches the comment and the file name.

In the logger factory, a FileTarget named name + "FileLogger" is kept in a local called susawNlogTarget. It is then wrapped in a RetryingTargetWrapper set to 5 retries 100 ms apart, and that in turn in an AsyncTargetWrapper. I can't tell what "susaw" is meant to mean. The value is simply the file target, so fileTarget is the honest name. The NLog target names passed to the constructors are string literals built from name, not from the variable name, so logging configuration is unaffected.

The countdown shows up twice: once in the restart-to-local routine and once further down after "Waiting for {0} seconds." Each loop counts i from 5 down to 1 and computes 0.2 * i into nowwww. That value goes as the last argument of GTShowProgressDialogMessage, after the translated DialogRestartIn text, and then the loop sleeps one second. The value is the dialog's progress fraction, so I'll call it progress in both places to keep the two loops consistent. The final send after the second loop passes 0d directly and doesn't involve the variable, so nothing changes there.

In the database recovery path, the first catch handles the case where copying the .bak file over the database and calling StartingDatabase fails. It logs the exception at Debug and then falls back to looking for the old sync server. I'll name it backupError. The nested catch covers the copy from the sync server's database folder. There it logs at Debug, reports "Database corrupt and no sync server found", calls ShowDatabaseCorrupt and returns. I'll name it serverCopyError. These names tell a reader which stage of the fallback chain failed, which exx and exxx did not.

I considered a broader cleanup, for example pulling the duplicated countdown loop into a shared helper, since the two copies are nearly identical. That would change structure and call flow, though, and the ask is purely about readability with no behaviour change. I'll keep it to local renames. Each identifier is local to its method or catch block, so nothing outside this file can depend on it. I still need to check that none of the new names clash with an existing local, field or property in the same scope. The most likely clash is progress or fileTarget in the enclosing methods, because C# rejects a local that shadows another local in an enclosing scope.

There is no new behaviour to test. What matters is that the project still compiles and that the existing paths act as before. The restart only triggers when the executable, config and default language file are all present. The file logger still writes through the retry and async wrappers. The countdown still sends fractions from 1.0 down to 0.2 and then 0. The database fallback still moves from backup to sync server to the corrupt-database dialog. A quick run through startup and a forced database-copy failure would confirm the log output is unchanged.